Opening the General tab, or the Standard info tab, for a device whose software version is not yet known leaves that information empty. Nothing asks the device for it. Each of these tabs should request the version (and serial number) when it is missing, so users see it without extra steps.

Today the General tab's Open sets link tags on its rows through setLinkTag, hiding rows whose link the device does not name. It restores ControlFunctions.Block and calls base.Open. It never checks whether the device has reported its software version. The Standard tab's TimerTick only shows what the device object already knows from replies. So if no version reply has arrived, both tabs stay blank. I add a check on SelectedDevice.SoftwareVersionReceived in both Open methods and call GetSoftwareVersion when it is false.

I put the request in Open rather than in TimerTick so it fires once per opening and not on every tick. In General I place it after the block flag is restored, so the request is not sent while control updates are suppressed. The answer probably fills in through the existing reply handling and the timer display. That path still needs a look.

A test should show that opening a tab sends the request only when the version is unknown, and sends nothing once it has been received.